The project-template code no longer lines up with the current platform naming: the version-list selection still refers to the old classic-MVC platform value, so it falls out of step with the rest of the wizard and probably won't build. The classic MVC platform should still get its own version list.

Right now the constructor sets `_vXmlPath` from whether `MigrationConfigurations.platformName` is `PlatFormName.ASPNET`. It then fills `Versions` from `GetVersionList()` only when the platform is `PlatFormName.ASPNETMVC`, and from `ASPNETMVCGetVersionList()` otherwise. The platform values are being renamed across the wizard, probably in the enum definition too. The classic MVC case becomes `PlatFormName.MVCClassic`. `PlatFormName.MVC` replaces the `ASPWEBMVC` and `JavaScript` checks elsewhere. So this check has to move to `MVCClassic`, keeping the same branch for the same platform. I'm renaming rather than restructuring the ternary, because the behaviour is meant to stay the same. The comment above it needs the new name as well.

In the same sweep, `MainWindow` maps `MVC` and `MVCClassic` to target platforms. Other files switch to `AssembliesFrom.Gac`, `MVCProjectVersions.MVC3`/`MVC4`/`MVC5` and `MVCProjectLanguage`. Any leftover uses of the old names still need a search. A test should check that only `MVCClassic` reaches `GetVersionList()`, while `ASPNET` and `MVC` get `ASPNETMVCGetVersionList()`. It should also check that the XML path choice for `ASPNET` is unchanged.